The scene we build for the game runs, but several screens behave wrongly in it. The boss fight's intro and outro never play through on their own. Tests have to call the trigger methods by hand to bring the boss, hero and flare layers in, to hide the full scene, and to end the boss scene. Leaving a boss should end its scene the same way a win does.

Other problems:
- Stage perk parts show before their perk is owned.
- The encore results screen sits inside the encore menu, and that menu closes during the encore.
- The daily dungeon's button and timer ignore the dungeon's state.
- Objects that the code shows or hides as a whole are not set up to hold the objects they should cover.
- The sidekick item has no unlock effect.

The built scene should behave as the real game does, so that tests exercise real flows.

Right now BuildMainScene adds a BossSceneTrigger as its own child of bossSceneGameplayObjects, and no animation event ever calls it. In the real game, the stage layer's clips fire animation events into the trigger that sits beside that layer's Animator. Our Animator only fires events that are listed in stateEvents for a state. So "IntroAnimation" and "Outtro" play with no events, and the tests call TriggerAnimation, SwapFullScene and HideBossScene by hand. I will put the trigger on boss.stageAnimator's own object and set its m_MainView to the boss view. Then I will give the two states their events:
- For the intro: BossIntro, HeroIntro and BurstFlare at 0.2, 0.4 and 0.6, then SwapFullScene at 0.8.
- For the outro: SwapFullScene at 0.5 and HideBossScene at 1.

This keeps one path for both a win and a leave, because both end in Outtro. The trigger has to be added after the view is filled, so that stageAnimator exists. A test should wait 1 second after the fight starts and check that the boss, hero and flare layers are active and the full scene is hidden. After Outtro it should wait 1.1 seconds and check that the stage layer is inactive and the full scene is shown. It should do this once after a win and once after clicking leaveBossButton, which should return to Grind.

Many views toggle a root object and expect the text and buttons inside it to come and go with it. The filler hangs every field's child directly on the owner. So hiding costRootObject, resultsRoot or activeContent hides nothing. I will pass SceneFiller a map from "Type.field" to the sibling field names whose objects belong under that field's object. The filler will place those objects there; that part lives in the filler, which I will update alongside. Nesting matters. activeContent holds costRootObject, which holds upgradeCostText and costImage. activeGameObjectRoot likewise holds amountGameObjectRoot and currentGameObjectRoot. So the filler must place the groups recursively, or at least in an order that works. Screen paths change as a result: denominationText now reads under amountToggleBtn, and lvlUpBtn is reached through activeContent. The tests need those new paths.

The sidekick item prefab also needs an UnlockEffectView as a companion. Levelling past a skill threshold plays that effect, and without it the view would fail. A test should buy ten levels with the denomination button and check that the level reaches 11 and the gold is charged exactly.

Stage parts are created visible. PerkModel only ever shows them, so all of them appear from the start. I will make each part inactive when it is created. A test after buying a perk should find only that perk's part active, which means a single active SpriteRenderer.

The encore moment view is filled under PrestigeMenuView, but the encore closes that menu. So the results never show. I will move momentView under app.uiRoot after filling. A test should read pointsGainedText under momentView/resultsRoot, then click continueButton. It should also confirm that the perks for sale left along with the purchase popup.

DailyDungeonView drives an Animator through a State parameter, and nothing maps that parameter to states or to what each state shows. For every EState value I will map "State=" plus the value's number to the state's name. Each state will show startDungeonButton when the dungeon is Avalible or Active, and timerText in every state except Disabled. Iterating over the enum keeps this correct if the enum gains values later, though each new state's visibility may still need a look.